When filtering the event log by date range, entering an unparsable value in the from or to date box makes the page throw an exception. An invalid date should instead produce a visible validation message asking for valid dates, and should not crash the page.

Today, when both txtFromDate and txtToDate have values, the code feeds them straight into System.Convert.ToDateTime. Any text it cannot parse raises a FormatException, and the error goes up to the user. When only one box is filled, the range stays 1900-01-01 to now, and that behaviour is fine. I'll replace the conversions with DateTime.TryParse on both values. If either one fails, I show lblTopMessage with "Please enter valid dates", set its CssClass to the dnn validation-summary styling, make it visible, and return before the query runs. A try/catch around the conversions would work too, but TryParse states the intent directly and avoids using exceptions for control flow.

One subtlety is that a failed TryParse on the second value sets toDate to its default, after the first has already overwritten fromDate. Returning early means neither value is ever used, so this does no harm. The comment above the block needs updating to describe the new behaviour. Tests should pin down four cases: a garbage from date, a garbage to date, and two valid dates, each with the expected result. The fourth is that a single filled box still ignores the range.